Every installation starts with the default "admin" account already holding the same password hash, so all deployments share one admin password. The seeded admin should have no password at all, so that each installation gives it its own before use.

The model configuration seeds reference data with HasData, including the Parametre rows and a single Utilisateur: Login "admin", Role Administrateur, EstActif true, and a fixed bcrypt hash in MotDePasseHash. Because that hash is baked into the seed, every database created from this model gets the same admin credential. I keep the account itself, with the same login, role and active flag, and set MotDePasseHash to an empty string. I prefer that to generating a random hash at seed time, because HasData values must stay constant or every model snapshot looks changed. I update the comment so the intent is plain.

Changing seed data probably means a new migration so existing schemas pick up the value. I still need to check how login handles an empty hash: a bcrypt verify call may throw rather than return false, and some path must let an installation set the first password. The test should pin that the single active admin keeps Login "admin" and role Administrateur and has an empty MotDePasseHash.